The function that builds the capacity table for a given axial force (it fills EsforçosParaDeterminadoNed) keeps the four quadrant results in arrays named get1out through get4out. The names don't say which angle range each one holds. The first array isn't even the 0–90° quadrant, so anyone reading the concatenation loop can't tell what order the rows land in. The intermediate arrays should be named after the angular quadrant they hold, so the output layout can be read at a glance. The computed results must not change.

The method allocates four tables, each with (90 / intervaloGeracaoAngulos) + 1 rows and 5 columns. It then runs a loop that executes once, and uses break to skip the remaining quadrants. Inside that loop it makes four calls, and each call fills one table by ref. The first call also takes NrdNeg, NrdPos and AreaSeccao; the other three take AreaElementar only. After the loop, a for over countAngulo copies each table into EsforçosParaDeterminadoNed. Table one goes at offset 0, table two at countAngulo, table three at 2 * countAngulo, and table four at 3 * countAngulo. All five columns are copied each time.

The trouble is readability, not behaviour. get1out, get2out, get3out and get4out only number the call order. That order is not ascending by angle. As I read the routine behind each call, the first sweeps 90–180°, the second 0–90°, the third 180–270°, and the fourth 270–360°. So the final table is laid out 90–180, 0–90, 180–270, 270–360. With the current names, nothing in this method tells a reader that. Anyone consuming EsforçosParaDeterminadoNed by row index, or debugging one quadrant, has to open each called routine to find out. I'll rename the arrays after their quadrants: Esforços90_180, Esforços0_90, Esforços180_270 and Esforços270_360. Each name then states its range wherever it is used, including in the copy loop.

I considered two other options. One is to reorder the calls or the copy offsets so the output ascends 0→360, which would read more naturally. But that changes the row layout of EsforçosParaDeterminadoNed. Whatever reads that table by position would probably break, and the break-based early exit would skip a different set of quadrants. That is a behavioural change and needs its own review, not a tidy-up. The other option is to fold the 20 copy statements into a helper that takes a source table and an offset. The code invites it, but that mixes restructuring into what should be a rename-only step. I'll keep this to names alone, so the result is trivially equivalent.

Edge cases are few because no logic moves. The table sizes stay the same, the offsets stay the same, and the ref passing stays the same. The flag checks are untouched too, including the odd pattern where flag == true just sets flag = true. The early-exit semantics remain: if break fires after an early quadrant, the later arrays still hold their zero-initialised values and are copied into the output as before. The new identifiers contain ç, which C# accepts. The file already uses it in EsforçoAxialInterno and EsforçosParaDeterminadoNed, so the naming is consistent with its surroundings.

Nothing outside this method should need to change. These are locals, and they are passed positionally by ref, so the callees' parameter names don't matter. I still want to check that no comments elsewhere in the method refer to get1out and friends by name. If any do, they should follow the rename. The existing comment about each quadrant getting its own result table still holds as written.

A test only needs to confirm equivalence. Run the method on a representative section with a fixed axial force and a fixed angle interval, and compare EsforçosParaDeterminadoNed and the returned flag against values captured before the rename. It is also worth pinning down the block order explicitly: rows 0..countAngulo-1 correspond to the 90–180° sweep, and the next block to 0–90°. That way a later attempt to reorder the quadrants is caught on purpose rather than by accident.